The bar timer shows the wrong countdown for bars longer than an hour. A two-hour bar with 107 minutes left shows something like "47m 08s", because the hours drop out. The countdown should show the full remaining time in whole minutes, so long periods read correctly.

The timer takes the last bar's closing time minus now, then formats `remaining.Minutes` and `remaining.Seconds` into "Remaining: {0:00}m {1:00}s". `Minutes` is only the minute part of the TimeSpan, so a whole hour disappears. For a 120-minute bar closing at 16:00 with now at 14:12:52, it shows 47m instead of 107m. I'll use the whole minutes, `(int)remaining.TotalMinutes`, and keep `Seconds` for the seconds part. The cast truncates toward zero, so a negative remaining value still pairs with its seconds under `Math.Abs`. Adding an hours field is the other option, but it would change the message format that existing tests pin down. `{0:00}` just widens to three digits. The comment about hours dropping out needs updating.

The existing test should keep 01m 40s for the five-minute bar. I'll add a case with a 120-minute period starting at `Ten`, a print at Ten+4h12m52s, and an expected "Remaining: 107m 08s" with the 16:00 closing time.